In the account-defaults grid handler, the local that holds the server-select lookup form is called just `f`. It is declared at the top of a long method, assigned in several branches, and used again much later to show the dialog. That makes the code hard to follow when tracing which lookup opens for which row. I'd like the variable to have a descriptive name so the method reads clearly. This is a readability change only. Which lookup kind opens for each default-account type, the search text, and the handling of the dialog result must stay exactly as they are.

The handler on `dgAccountDefault` returns early if there is no current cell. Otherwise it declares a single `frmServerSelect f`, takes the current row index, and branches on whether the code column or the name column was hit. In the code branch, "ServiceEnd" and "DepreciationExpense" build a `Kinds.CostCenterList` lookup, "CustomerAccountRoot" and "SupplierAccountRoot" build `Kinds.AccountsList`, and everything else builds `Kinds.TreeRoot`. The name branch has only the AccountsList and TreeRoot cases, and it sets `AppHelper.Code` from the current name before showing the dialog. Both branches call `ShowDialog()` on the form and then read `AppHelper.Obj`.

The trouble is just the name. A one-letter `f` declared far from its assignments, and read again after a block of comments and conditions, forces the reader to scroll back to see what it is. I'll rename it `selectForm`, which says it is the selection form being opened. It's short enough that the long constructor lines don't grow much.

I thought about going further. I could move the declaration into each branch, or pull the repeated `Cells["DefaultAccountType"].Value.ToString()` into a local. Both would help, but they change structure, and the task is meant to be a pure rename. The shared declaration also lets both branches assign the same variable without duplicating it. So I keep the declaration where it is and touch only the identifier: the declaration, the five assignments across both branches, and the two `ShowDialog()` calls. The constructor arguments stay untouched, including the `null,null` spacing in the name branch's AccountsList call, so the change stays purely about the name.

There are no behavioural edge cases, because the compiler enforces the rename. Any usage I miss fails to build rather than silently misbehaving. I need to make sure no other `f` in the method, such as a lambda parameter or another local, could shadow or clash with the name. I also need to check that `selectForm` doesn't already exist as a field or local in this scope. Since the variable is local, nothing outside the method depends on it. The early return on a null `CurrentCell` and the bail-out when `AppHelper.Obj` isn't an `AccountVO` stay as they are.

A test, or a manual check if the form isn't under automated test, should confirm the mapping is unchanged. In the code column, a ServiceEnd or DepreciationExpense row opens the cost-center list, a customer or supplier root opens the flat account list, and any other type opens the tree root. In the name column, customer and supplier roots open the account list, everything else opens the tree, and the current name is passed as the search text. Cancelling the lookup should still leave the row unchanged.